The curve-tilting operator's search for CP2 and CP3 should hand back the best-matching candidate. Today it hands back whatever the last iteration tried, and it changes the caller's curves in place while it searches. Both make the optimised hull shape wrong.

The apply method takes the ref curves as its working fields. When it finds a lower ENERGY_VAL_DL, it stores compare_ENERGY_VAL_DL and assigns m_ESdeckLine and m_ESmirrorDeckline back to ESdeckLine and ESmirrordeckline. With BzrCrv as a reference type, that assignment only aliases the working curve. Later iterations keep moving that same object, so the caller ends up with the final candidate, not the best. Another operator has the same problem with OPTCrv = this.m_LinetoOPT.

I could clone at each "best so far" point, but that spreads snapshot logic across every operator. Making BzrCrv a struct with public Point3d fields fixes every one of these assignments at once. Keeping them as fields, not properties, still allows writes like curve.CP2.X. This method then needs only corrected comments and docs, because its body stays the same. A test should check that the returned deck line matches the lowest-energy candidate, not the last one tried.